The static caches behind the element and unit helpers have two-letter names (ES, ET, EU) that say nothing about what they hold. One doc comment even tells readers that convertible-type results are "cached per type in ES", which means nothing to anyone reading it. This makes the caching behaviour of GetConvertibleTypes, the unit factor helpers and the spec-name lookups hard to follow and easy to misuse. Please give these caches descriptive names, and update the doc comments that mention them. The public methods must behave exactly as they do now.

Three static dictionaries act as lazy caches in this class, and their names say nothing about what they hold. ES maps a Type to the set of types it can be converted to. GetConvertibleTypes fills it on the first request by filtering the entries from xfcf4eadfe99c18b2 whose first key item is IEnumerable of that type. ET maps a ForgeTypeId's TypeId string to UnitUtils.ConvertFromInternalUnits(1, ...). GetInternalToDisplayFactor and GetDisplayToInternalFactor both read from ET, and the second one returns the reciprocal. EU maps SpecTypeId property names to their ForgeTypeId values. LoadSpecTypeIds builds it by reflection the first time ToSpecTypeId or GetSpecName finds it null.

The names are the whole problem. The summary on GetConvertibleTypes points the reader at "ES", which tells them nothing. So I'm renaming ES to convertibleTypes, ET to unitFactors and EU to specTypeIds. This is a pure rename: every read, every write and the null check that triggers LoadSpecTypeIds keep the same order. I'm also changing the doc comment to say the results are cached in convertibleTypes.

I could instead wrap each cache in a small accessor, for example a method that computes the value if it is missing and then returns it. That would remove the check-then-add pattern that appears twice for unit factors and twice across the spec lookups. But that changes structure, not only readability. It also risks small differences, such as when LoadSpecTypeIds runs or which logger calls fire around it. I'd rather keep this change to names only and leave any restructuring for later, so this change is easy to review as behaviour-neutral.

Other code has to change too. The field declarations for these three dictionaries must be renamed along with their uses. I still need to find where they are declared and make sure nothing else in the project refers to ES, ET or EU. If any other reference exists, the build will break, so the compiler is a good check here. A different summary in this class says "the order of entries in Es decides overlaps" for the enum name lookup. That Es is a different map from ES, so I'm leaving it unless I confirm they are the same field. Odd helper names such as x4f3fa797b18a12c9 and x0656fa0a0eba7c1b have unclear meanings, and I'm not touching them.

There are edge cases to keep exactly as they are. A null or non-measurable ForgeTypeId still returns 1 and never touches unitFactors. Blank names passed to ToSpecTypeId still return null without logging, and unknown names still log a warning and return null. GetSpecName still returns the StringTable fallback when the value isn't in specTypeIds. The summary says results are cached per type, so later changes to the source map are not seen for types already requested, and that stays true.

Tests should pin down that the behaviour does not change. Calling GetConvertibleTypes twice for the same type should return the same cached instance. GetDisplayToInternalFactor should equal 1 divided by GetInternalToDisplayFactor for a measurable spec; for example, a factor of 0.3048 gives about 3.2808. ToSpecTypeId should round-trip through GetSpecName for a known SpecTypeId property name. It should return null for whitespace input and for an unknown name. If those pass both before and after the rename, the change has done its job.